Restoring a table from a backup does not bring back the original identity column values. Rows get freshly numbered keys, so gaps disappear and references from other tables stop matching. A restore should reproduce the backed-up key values exactly.

The restore path builds valEXE as a bcp-style import command. It reads TableName.csv into SchemaName & TableName with a format file, a comma terminator, an output log and the _err_imp.log error file. Nothing in that command tells the loader to keep the identity values from the data file, so for identity columns the server generates new numbers. Any table whose keys have gaps, or whose keys are referenced elsewhere, comes back with different IDs than were exported.

The fix is to append the bcp keep-identity switch, -E, to the end of the import arguments. I'm not wrapping each load in SET IDENTITY_INSERT ON and OFF, because the switch does the same job per call. Tables without an identity column should be unaffected. I should check that the export still writes the identity column and that the format files map it, so the values are there to keep. A test should restore a table with non-contiguous identity values and confirm that every key matches the backup.